In the console harness that drives the game, the "wait" command and the one-second settle after launch advance the engine as fast as possible instead of in real time. Anything that runs on its own clock, such as ad downloads, gets no time to progress, so a wait does not behave the way a player's wait would. Waits should take as long in wall-clock time as they claim.

Right now Main calls EngineHost.Run(1f) after Scenes.Launch, and the "wait" command calls EngineHost.Run with the parsed number. Run probably steps the engine through the requested simulated time as fast as the CPU allows. Game frames advance, but downloads or other work on real time barely move. From the driver's point of view, "wait 5" finishes in an instant with the fetch still pending, and a player would never see that state.

I'll add a local Wait(seconds) helper in Program and use it in both places. I'll keep Run as it is, because other callers may depend on fast stepping. Wait works out the frame count as seconds divided by EngineHost.FrameTime, rounded, and runs at least one frame so that "wait 0" still steps once. After each EngineHost.Step it sleeps until n frames' worth of time has passed on a Stopwatch. Measuring against the total elapsed time rather than sleeping a fixed amount per frame keeps slow frames from adding drift, and the sleep is clamped at zero when the loop is running behind. A test should check that "wait 2" takes about two seconds of wall time and that a download started beforehand shows progress afterward.